A cube slot empties itself whenever any number cube leaves its trigger, even a cube that was only nudged through it. The slot then forgets the cube it actually holds. Releasing a cube also misses cubes when the slot is scaled or its collider is offset. Slots should track their own cube reliably.

Right now OnTriggerExit in CubeSlot reacts to any NumberCube leaving the trigger. It makes that cube's Rigidbody non-kinematic and clears the slot. So a neighbouring cube that gets pushed through and out wipes the slot's state while the real occupant is still sitting there. The fix is to return early unless the exiting cube's currentSlot is this slot. I'm filtering on the cube's own back-reference rather than keeping a separate field on the slot, because currentSlot already names the owner. The other code that sets and clears currentSlot probably needs a check so it stays consistent.

ReleaseCube has a separate problem. It calls Physics.OverlapBox with transform.position and half the raw BoxCollider size. That ignores the collider's center offset and the object's scale. I'll pass transform.TransformPoint(box.center) as the center and half of the size scaled by lossyScale as the extents, so the query box matches the real trigger.

Tests should cover three cases:
- A foreign cube exiting leaves the slot occupied.
- The held cube exiting clears the slot.
- ReleaseCube finds the held cube on a scaled slot whose collider center is offset.